The Mapply deploy code in the business-logic layer still refers to the deploy class, its options type and its device-specific settings type through an extra nested `Deploy` namespace. That namespace apparently no longer exists, so this file probably stops the project from building. The file should point at the types where they live now, and Mapply deployment should behave exactly as before. That means the same node-name and IP-address deploy passes, the same result notifications, and the same rule for which devices qualify. This matters because nothing in Mapply can ship or be tested until it compiles.

The file imports `Umbrella.PF.BusinessLogic.Deploy.Deploy` and reaches the deploy engine through that path in several places. It builds `new Umbrella.PF.BusinessLogic.Deploy.Deploy.Deploy()` twice in the profile-driven flow: once for profiles matched by node name and once for profiles matched by parsed IP address. It builds it again in the settings-driven flow, where it also constructs `DeployOptions` and the nested `Deploy.DeviceSpecificSettings`. The device qualification check calls the static `IsDeploySupported` through the same path.

The deploy types now appear to sit directly in `Umbrella.PF.BusinessLogic.Deploy`, without the second `Deploy` segment. The using directive and every fully qualified reference therefore probably point at a namespace that is gone. The fix is to drop that segment everywhere. `Umbrella.PF.BusinessLogic.Deploy.Deploy` is then the class, and `Umbrella.PF.BusinessLogic.Deploy.DeployOptions` is the options type. The stale using directive has to go entirely, because a using for a namespace that doesn't exist is itself a compile error.

I keep the references fully qualified rather than adding a using and writing plain `Deploy`. This file is declared in `Umbrella.PF.BusinessLogic.Deploy.Mapply`, so a bare `Deploy` here is easy to misread. It could mean the enclosing namespace segment or the class. The file already qualifies these names in full, and staying with that form keeps each call site unambiguous at little cost.

One detail needs care. `DeviceSpecificSettings` is nested inside the `Deploy` class, not declared at namespace level. Its path therefore correctly becomes `Umbrella.PF.BusinessLogic.Deploy.Deploy.DeviceSpecificSettings`. That still contains the doubled segment, but now it means namespace plus class, not namespace plus namespace. `DeployOptions`, by contrast, is a namespace-level type and loses a segment. The static `IsDeploySupported` call moves to `Umbrella.PF.BusinessLogic.Deploy.Deploy.IsDeploySupported`.

Nothing else about the logic changes:
- The node-name pass still uses `First` on `NodeName` and still throws if no profile matches.
- The IP pass still compares `IPAddress.Parse` results, so it still throws on empty or malformed addresses.
- The deploy calls still use `.Wait()` in the profile-driven flow and `ConfigureAwait(false)` in the settings-driven flow.
- Results that were never sent are still placed ahead of the deploy results.
- The qualification predicate still requires Phoenix communication, a passing deploy check and no ODM deployment type.

Before finishing, I should search the rest of the project for any other references to the old nested namespace, in case some still need the same correction.

The first check is that the project compiles. Beyond that, tests should pin down behaviour that must not move:
- The node-name and IP deploy passes notify the matching Mapply profile for each result.
- Two spellings of the same IP address still match each other.
- The qualification predicate rejects non-Phoenix devices.
- The qualification predicate rejects ODM-type devices.
- The combined result list from the settings-driven flow keeps the not-sent entries first.